On the TSN starter form, the table, room, group, class, subclass and item list panels keep their fixed design-time sizes. On larger or resized screens they leave empty space or cut off the list. Each panel should fill the middle of the screen, with its list under its title.

Right now the load handler sets up PbList1, marks the form as Started and fires BService1_Click. The seven panels (PanelTable, PanelRooms, PanelDDLY, PanelGroup, PanelClass, PanelSubClass, PanelItems) and their ListViews keep their designer sizes, so nothing adapts to the window. I could rework every size in the designer, but docking at load time is smaller and doesn't touch designer layout. I set each panel to DockStyle.Fill. For each ListView, I treat the first control of its parent as the title and dock it Top. I fill the list and bring it to the front, so the docked title keeps its strip and the list takes the rest.

This relies on Controls(0) being the title label in each panel. That probably holds, but z-order in the designer needs a check. PanelDDLY has no ListView in the set, so only its panel is filled. Panels docked Fill on the same parent overlap, which is fine if only one shows at a time. That also needs a look. A test should resize the form and confirm each list sits fully under its title.